When a work allocation rule's filter details contain only unnamed entries, building the activity filter criteria crashes with a null reference. After the unnamed entries are dropped, nothing is left, and the code still tries to read the length of the missing array. Such a rule should be handled without an exception and should simply send no field conditions. Rules that do have named filter entries should behave exactly as they do now.

Right now this branch compacts the rule's filter entries into filterArray, skipping unnamed ones, and writes it back to workAllocationRuleData.FilterDetails.Filter. When every entry is unnamed, filterArray stays null. The next statement sizes activityFilterCriteria.FieldFilter.Filter from FilterDetails.Filter.Length, and that throws on a null array. The comment above the assignment already describes this failure. The smallest fix is to wrap the allocation and the copy loop in a null check on filterArray, so an all-unnamed rule leaves FieldFilter.Filter unset and no field conditions go out. I'll update the comment to say that. I could allocate an empty array instead, but I'm not sure what downstream code expects for "no conditions." Leaving the field untouched is the same state as a rule that never had filter details, which seems the safer match, though the consumer still needs a look. I'm also keeping the write-back that mutates the caller's rule object and the FilterOperator assignment inside the loop. Both are existing behaviour outside this bug. FilterOperator is therefore still never set when there are no entries.

A test should give a rule whose filter entries all lack names and assert that no exception is thrown and FieldFilter.Filter is not populated. A second test should use a mix of named and unnamed entries and check that only the named ones are copied, with the right name, operator, value and FilterOperator.